Custom colours chosen in Preferences don't survive a restart. Named colours like Yellow come back fine. A colour picked from the custom palette, such as RGB 0,128,200, reloads as an all-zero colour instead of what was chosen. The same applies to the foreground, background, line, help and help-text colours. Any colour the user can pick should load back exactly as it was saved.

There is a related problem. If reading or writing settings.xml, or reading the tips file, fails partway, the file is left open. A later save or load can then trip over it. The file should always be released.

Each colour field, such as EditForegroundColor and EditLineColor, is XmlIgnore. A string property stands in for it when settings are saved: ForegroundColor, BackgroundColor and the others. That string is whatever Color.Name returns. For a known colour that is a name like "Yellow". For any other colour it is the ARGB value in hex, for example "ff0080c8". On load, each setter passes the string straight to Color.FromName. FromName only recognises known colour names. For a hex string it returns a colour whose ARGB is zero, so custom colours are lost on every round trip.

The fix belongs in one place that all five setters share. I'll add a small private static helper that turns a saved name back into a colour. It calls FromName first, and if the result is IsKnownColor, it uses that. Otherwise it treats the string as hex and passes it to Color.FromArgb via int.Parse with NumberStyles.HexNumber. This mirrors exactly what Color.Name produces, so save and load stay symmetric without changing the saved format. Existing settings files that hold named colours keep loading as before. I could instead change the getters to write something like "R,G,B", but that breaks files already on disk, and the hex form is already what is being written.

Some edge cases. A hex string with the alpha byte set high, like "ff0080c8", parses to a negative int. That is fine, because FromArgb takes the packed int as is. The resulting colour is unnamed with the same ARGB value, so it should compare equal to Color.FromArgb(0, 128, 200). If the saved string is neither a known name nor valid hex, int.Parse now throws, where before it quietly produced a zero colour. Load already lets deserialisation errors escape, so this fits the documented behaviour. I don't touch the existing guard in each setter, which compares against FromName("ff0080ff"), in this change.

The stream handling is a separate but adjacent fault. Save opens settings.xml with FileMode.Create and only closes it after Serialize returns, so an exception leaves the handle open. Load has the same shape around Deserialize. The tips reading closes its XmlTextReader only after the whole tips loop, so a failure inside doc.Load leaks it. I'll wrap each operation in try/finally so the close always runs. For tips, the reader can close as soon as the document is loaded, because the loop only walks the in-memory XmlDocument. Exceptions still propagate as before. The only difference is that the file is released first. UpdateInfo.Load has the same leak inside its catch-all, so it gets a matching finally that closes the reader when it was created.

Nothing else should need to change for the colour fix. The getters already emit Color.Name, and the Preferences dialog hands back ordinary Color values. It is probably worth checking that no other code reads these string properties expecting FromName semantics.

The test should run through the Preferences dialog end to end. It should set Background Color to a known colour and Line Color to a non-named colour such as Color.FromArgb(0, 128, 200), then press OK and call Settings.Load. It should assert that EditBackgroundColor is still Color.Yellow and that EditLineColor equals the custom ARGB colour. That pins down both the named path and the hex path of the round trip.